Registering a host symbol with tcc_add_symbol from Sputnik loses the address on 64-bit builds. The value is forced into 32 bits, so a pointer above 4 GB comes out truncated, and compiled C code that refers to the symbol sees the wrong location. Symbol addresses should reach libtcc unchanged, at the full native pointer width.

The tcc_add_symbol wrapper declares its third parameter as int, and Call casts Params[2]'s RealSv to int before marshalling. libtcc treats that argument as the symbol's address. On a 64-bit process the high half is lost, or the unboxing cast fails outright if the script holds an IntPtr. The existing test never caught this because it passes 42, which fits in 32 bits, and only checks the low bits via (int)(long)sym. I'll declare the parameter as System.IntPtr and cast RealSv to IntPtr, the same way Param0 is already handled. Switching to long would be wrong on 32-bit builds, whereas IntPtr follows the native width. One catch remains: callers that stored a plain int address will now fail the cast, so that path probably needs a look.

For the test, I'll set the address to (IntPtr)0x123456789A, a value that needs more than 32 bits. The compiled C program should compare sym against that exact pointer and return 1. That pins down the full width end to end, rather than round-tripping a small number.